The Wi-Fi signal recording test builds its own service container by hand, registering the database context, HTTP client and MES services itself. It also signs in by writing a user record and setting the global access token directly. This duplicates how the application and the other tests wire things up, so the test can silently drift from the real setup and may end up checking a configuration the app never uses. The test should get its services and its signed-in state the same way the rest of the suite does, and still verify the recorded results exactly as it does today.

Right now `RecordSignals` builds a `ServiceCollection` inline. It registers an in-memory `IConfiguration` with `DefalutPageSize` set to "20", a `SqLiteDbContext` pointing at `local.db` under `_dir`, `AddHttpClient`, `UserInfoService`, and factory registrations for `ProductProcessService` and `ProductMesService`. It then ignores the container for the process and MES services and constructs them directly with `new ProductProcessService(config)` and `new ProductMesService(config)`. Sign-in is done by hand: it fetches a token from `WebApiStandIn.TokenAsync`, stores an `admin` `UserInfo` through `IUserInfoService`, and assigns `GlobalVars.AccessToken`. All of this is a private copy of the program's wiring, and nothing keeps it in step with the real registrations.

`WebApiStandIn` already appears to offer a `ProgramServices` builder that takes a database path and configuration overrides, and a `StoreSignIn` helper that returns the token. I want to use both here, the way the other tests probably do. I will pass the same `local.db` path and the same `DefalutPageSize` override, keeping that key's spelling as it is because the services presumably read it under that name. I also want to resolve `IProductProcessService` and `IProductMesService` from the provider, not build them with `new`. A tidier local helper would leave the drift problem in place, and resolving from the container tests the objects the app actually gets. Before relying on `StoreSignIn`, I still need to confirm that it stores the `admin` user and sets `GlobalVars.AccessToken`, because the form under test probably reads both when it posts results.

Once the manual wiring is gone, the EntityFrameworkCore, `VELSANIA.DashCam.Core` and `Core.Entities` usings have no remaining use in this file, so they should go. The Configuration and DependencyInjection usings stay, since `GetRequiredService` needs the latter, and the former probably still serves other code in the file. The provider is still disposed by the `using` block, so the scoped database context lives exactly as long as the test body.

The assertions stay as they are. They check that exactly `CAM_169_101` and `CAM_169_102` are recorded, that every record passes, and that 96 % signal quality is stored as -52 dBm. Those checks should now run against services resolved from the shared container, so a failure points at the real registrations and not at a test-local copy.